Several public helpers in the cable and connection-list code have meaningless names like _f3208_ and _f3209_. This makes call sites, comments and the form code that unlinks symbols hard to follow. They should carry names that say what they do: mirroring a strip's attributes onto its cable, and resolving connection line ends. Behaviour must stay exactly the same.

Today _f3208_ takes a cable and an optional source component. Per its summary, it matches attributes by name, replaces one with a different id by a clone, and reports whether the cable changed. With a null source it only clears the description, because removal runs only when a source is given. _f3209_ resolves line ends and refreshes line designations for a component list. It skips components with _f3997_ set. Callers and comments call these by opaque names, so readers have to open the body to know what happens. I'll rename them MirrorCableAttributes and ResolveConnectionLineEnds. I'm renaming rather than wrapping them in new methods, because a wrapper would keep the meaningless name alive and double the surface. Signatures and bodies stay as they are.

Because both are public static, every call site has to follow. That covers the two calls in the strip loop here, including the null-source branch for cables no strip references. It also covers the comment there, and the form code whose comment says the Wiring option unlinks through _f3208_ with null. I still need to search the project for other callers of _f3209_. The same pass renames the related helpers in the sibling files, such as the design-check, list-building, sorting and junction-following methods. A test only needs to confirm that the build succeeds and that cable attribute output is unchanged with and without a source.